FileWing has no configurable address for its "buy" action, so there is nowhere to send a user who wants to purchase the full version. Add separate purchase links for German and English users, kept in application settings so they can change without code edits.

The settings class for the FileWing.Properties namespace exposes values like UpdateInterval, each a read-only, application-scoped property with a default value. There is nothing for a purchase link yet. The program picks its language at startup, probably through Model.Language, so a single link would send German and English users to the same shop page. I'd rather have one setting per language than one URL patched with a language segment in code. Shop paths don't have to follow a pattern, and two entries keep each one editable on its own.

I'll add buyLinkDe and buyLinkEn as application-scoped string settings with defaults, in the same style as UpdateInterval. The matching entries in the settings designer file and app.config probably need to change too, so the generated class and the defaults stay in step. Whatever opens the buy link should pick the German entry when the German language is active and fall back to English otherwise. That choice is what a test should pin down.